In the festival gift email-flag update, the dictionary of column values passed to UpdateAnyData is named lvList, which suggests a list rather than the parameter set it really is. Rename it so that its purpose is clear and it matches the naming used in nearby CRUD code. Behaviour must not change.

Inside the transaction scope, the loop builds a basFestivalGift model from each row and copies it into a Dictionary<string, object> with SetValue(lvDataModel, true). It then calls UpdateAnyData with the SQL fragment "fgfEmailFlag=@fgfEmailFlag" and adds the result to number. The dictionary holds the named parameters for that update, yet it is called lvList, which reads like a collection of rows. A similar routine for basEmpRPData is being tidied in the same way, and its dictionary is already called parameters. I'm choosing lvParameters so the name keeps this method's lv prefix, as lvDataModel does, while stating what the value is.

This is a rename only. The type, the SetValue arguments, the UpdateAnyData arguments and the scope.Complete() call stay exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. No new test is warranted. Existing tests should still show the same rows updated and the same count returned in number.